HexStringToBinaryString gives wrong output for small byte values. Any value that converts to fewer than 8 binary digits gets only one leading zero, so "0F" yields "01111" instead of "00001111". The result should always be a full 8-character byte, because callers read individual bits by position.

Right now the method parses the hex into an int and converts it to binary with no leading zeros. If that string is already 8 characters it is kept as is. Otherwise exactly one "0" is put in front. That happens to work for "7F", which is seven digits, but any value below 0x40 comes out short. "0F" becomes "01111", five characters, so whoever indexes bits into the string reads the wrong positions. The doc comment even documents this behaviour, so it has to be rewritten along with the code.

The fix is to replace the single prepended zero with left-padding to a width of 8. That covers every short length and avoids special-casing each one. Inputs that already produce 8 digits still take the unchanged branch, and non-hex input still throws FormatException. Values above 0xFF would produce longer strings; padding does not touch those, and I would leave them alone. Tests should pin "80", "7F", "0F" and "00" to 8-character results.